The welfare window does not refresh after the server confirms a UC VIP reward claim. Its refresh handler is registered against the client's own outgoing request type, not the server's success reply. The window should update its contents once the server confirms the claim.

In Start, Welfare_Control registers ReFreshInitWnd for several server-to-client success messages: long-acting recharge, month card rewards, and the invitation inviter reward. The UC VIP entry is the exception. It listens for MSG_C2S_GetUCVIPRewardStatue, which by its prefix is a client-to-server request. The server probably never sends that type to the client, so the handler likely never fires for the UC VIP flow and the window shows stale reward state.

The fix is to subscribe to MSG_S2C_GetUCVIPRewardStatueSuc, which matches how the neighbouring entries are written. I should check that this message type has a registered message class and factory, like the S2C messages being added elsewhere. If it doesn't, nothing would dispatch it. I also need to check whether the window removes its processors on teardown. If it does, that removal must use the same type. A test should send the S2C success message and check that ReFreshInitWnd runs.